Clients can't place orders or receipts through the order web service: the PlaceOrder and PlaceReceipt POST endpoints are declared on the service interface but aren't exposed as operations, so calls fail. We also need a new POST endpoint, WOServicePackApply, so work-order clients can submit a service pack and get the applied result back as JSON.

IOrderService declares PlaceOrder and PlaceReceipt with WebInvoke attributes (POST, bare body, JSON in and out), but neither carries OperationContract. In WCF a method on a ServiceContract interface only becomes an operation when it has OperationContract. WebInvoke alone only configures the HTTP binding of an operation that already exists. So these two methods are probably invisible at runtime, and callers posting to "PlaceOrder" or "PlaceReceipt" get no matching endpoint. Putting OperationContract on each, matching the pattern the other methods seem to follow, is the direct fix. There is no need to rework the WebInvoke settings.

For the new work-order call, I add WOServicePackApply on the interface in the same style: OperationContract, POST, a bare body, and JSON in both directions. It takes a ServicePackApply and returns one. That data contract and the implementation in the service class still need to be written. Tests should POST to all three URI templates and check that each returns JSON rather than a 404 or an endpoint-not-found error.